The unqualified Debug(...) calls in the MyriadMedia artist reads (ReadItemsByArtistAsync and ReadArtistExternalInfoAsync) no longer reliably reach the shared database debug/trace helper. Other database and media files are moving to an explicitly qualified form of the same helper. These two methods should log their entry and exit, and the "No Artist Group ID" early exit, through the same helper as the rest of the database layer. Tracing then stays consistent and the file builds cleanly alongside the related changes. The methods should otherwise behave the same.

Both artist-read methods call a bare Debug(DebugThis, True/False, name[, message]) on entry and on exit. In ReadItemsByArtistAsync the exit call sits in the Finally, so it pairs with the entry call on every path, error returns included. ReadArtistExternalInfoAsync is different. Its artistId = 0 guard runs before the Try, so that path makes its own exit call with "No Artist Group ID" before returning. The bare name only works if it resolves to the shared helper. Sibling MyriadMedia and MyriadDatabase code is switching to DbCoreDebug.Debug, so leaving this file unqualified risks it failing to resolve, or binding to some other Debug member in scope.

The fix is to qualify each call as DbCoreDebug.Debug and keep the arguments exactly as they are. I could add an Imports alias or a local wrapper instead. That would split the codebase, though, because the other files spell out the qualified name. I'm not touching the DebugThis constants or the method names passed in. The four-argument overload with a message has to exist on DbCoreDebug just as the three-argument one does; other files use overloads taking a format string and a TraceEventType, so it probably has all of them, but I need to confirm that.

All call sites need converting. That covers the entry and Finally calls in both methods and the early-exit call in the guard. If any are missed, the entry and exit traces go unbalanced. A test should check that ReadArtistExternalInfoAsync with artistId 0 returns the FailMessage from NoArtistGroupIdText and emits exactly one entry and one exit trace. It should also check that a failing connection in ReadItemsByArtistAsync still emits the exit trace from the Finally.